The MQL and cTrader compatibility layer offers far more than the importer actually supports or anyone has checked. There are MQL4 price arrays, Bid/Ask, a selected position, custom plot empty values, MQL4 applied-price numbering, an MQL4 iMA, maths helpers, and Print and Symbol overrides, and none of it is exercised. An imported script that uses any of these compiles and then may behave wrongly without any sign of it. The layer should expose only the MQL and cTrader names the import is known to handle. Anything else should fail at compile time, where the user sees it.

Today MqlProgram carries a good deal of state for the static MQL functions. It has lazy Open, High, Low, Close and Time series arrays, a Selected position, and a per-plot pair of draw-begin and empty value that SetPlot merges. Price(int) also shifts the applied-price number by one when the program is MQL4, so it can serve both MQL4's PRICE_CLOSE = 0 numbering and MQL5's. Around it, MqlFunctions has TimeCurrent, MathAbs/Max/Min, ArraySize/ArrayResize, PlotIndexSetDouble, an MQL4 iMA that indexes by shift, ExponentialMA and SymbolInfoTick. Mql4Prices exposes Open/High/Low, Bid, Ask, Point, Digits, _Symbol and _Period. MqlIndicator and MqlExpert both redefine Time, Symbol() and Print.

None of this surface is pinned down by anything, and the parts that do arithmetic are easy to get subtly wrong. Examples are the MQL4 iMA index of Count - 1 - shift - ma_shift and the language-dependent applied-price offset. An imported script that touches them would compile and then quietly give different numbers. I would rather shrink the surface to what the importer has to support. A script that needs more then fails to compile with a missing name, which tells the user exactly what is unsupported.

The alternative would be to keep everything and write tests for each member. That is more work than the supported inputs need, and it would commit us to MQL4 semantics we have not checked. So I keep only what the supported indicators use. In MqlProgram that means Close, Prices, Volumes, the MQL5-numbered Price, buffers, handles, Calculated and draw-begin per plot. Plots becomes a plain map from plot index to bars left undrawn, and SetPlot goes away. PlotIndexSetInteger and SetIndexDrawBegin write that map directly. Since PlotIndexSetDouble goes, the output loop maps only i < begin or value == EMPTY_VALUE to NaN. Price no longer looks at Mql4, which is sound only because the MQL4 iMA that fed MQL4 numbers into it also goes. The handle-based iMA passes MQL5 numbers. Mql4Prices keeps Close, _Point and _Digits. MqlIndicator keeps only its Bars override. MqlExpert loses its overrides and the OnBar that only entered the program. On the cTrader side, Indicator loses Symbol, SymbolName and Print, while Robot keeps its Print.

Some edge cases change behaviour. An MQL5 indicator that set PLOT_EMPTY_VALUE to something other than EMPTY_VALUE now fails to compile rather than having that value blanked. MQL4 code that reads Time[], Open[] or Bid, or calls Print or Symbol() on the expert, also fails to compile. The Mql4 flag still reaches Enter, so the remaining MQL4 behaviour, buffer binding and the close series, still works. The importer's sample scripts and any emitted code probably still refer to some removed names such as PRICE_CLOSE from Mql4Prices or Point, and that needs a look. The templates and documentation listing supported functions also need to match.

Tests should pin down several things. Draw-begin from either PlotIndexSetInteger(PLOT_DRAW_BEGIN) or SetIndexDrawBegin leaves exactly the first bars NaN. EMPTY_VALUE in a buffer becomes NaN. An MQL5 iMA handle with applied price 1 averages closes, and that holds for MQL4 programs too. Importing a script that uses a dropped name should produce a compile error, not a running algo.